The active-protection tests no longer describe how suspicious-process alerts and statistics should behave. While a suspicious-process alert is open, its executable should show up on the watched list, flagged as added because of the alert. Resolving the alert with a blacklist or whitelist action should move the path into that one list, out of the watched list and out of the other list. Statistics should take one sample per second, count an alerted process as watched while its alert is open, and record nothing while protection is off. The tests must pin these rules down so regressions are caught.

The current list-action test raises two suspicious-process alerts on two different paths. It resolves one with TerminateAndBlackList and the other with AllowAndWhiteList, then checks that each path reached the right list and that the blocked path is absent from the white list. Because the paths never meet, it cannot show that a path is moved rather than copied. It also says nothing about the path's state while the alert is still open. The wanted rule is "that list alone", and a test with separate paths cannot express it.

I'll rebuild the test around one path. First, with the alert still open, I assert that the path is on the watched list and that its entry has the flag marking it as coming from the alert. The property name Interant is unclear to me, but it is what the returned image exposes, so I check it directly. Then I resolve with TerminateAndBlackList and expect the path on the black list and gone from the watched list. Next I raise a fresh alert on the same path and resolve it with AllowAndWhiteList. The path should now be on the white list and no longer on the black list, which proves that list actions move a path between lists. Since the path ends up only on the white list, cleanup only has to remove it from there. If an assertion fails midway, the path could still sit on the black list, which is a cost I accept for a simpler finally block. The second alert id starts at zero, so the finally block may ask to delete alert 0 when the test stops early. That probably just returns false, but it is worth confirming that it doesn't throw.

The statistics test currently adds two watched paths, raises a selfDefense alert, and expects exactly five samples. Every sample must report the same watched count, and the alert must appear in exactly one sample at index three or later. That rules out two behaviours I now want. An open suspicious alert should raise the watched count, so the count won't be constant. The history also may hold fewer than five samples, probably because sampling restarts when protection is switched on, which the later part of the test does.

So I raise a suspicious-process alert on /opt/f.exe, wait a little over a second so at least one sample sees it open, and then delete it. After that I read the watched list, so its count is the baseline without the alerted process. Then I fetch five samples. I accept between two and five of them, require a positive process total in each, and require that some sample reports one more watched process than the baseline. Exactly one sample should carry the alert id, which probably means samples record alerts raised during their second. The last sample must not contain it, since the alert was deleted before the read.

Then I switch protection off and expect GetGraphs to return nothing. The finally block turns protection back on so later tests in the suite are not affected. I keep the earlier assertions outside the try, because nothing there needs undoing except the alert, which is already deleted.

The timing is the fragile part. A delay of 1100 ms should cover at least one sample tick, and the bounds of two to five absorb jitter at second boundaries. The server side still needs a look: how watched counts include open alerts, how lists are updated when an alert is resolved, and whether sampling stops while protection is disabled.